Several methods and fields in the camera capture form have names that don't match what they do. The helper that darkens the caption strip is named as if it draws a tiled watermark. The handlers for the "Test web", "Test FTP" and "Test report" buttons are named as generic update, refresh and fetch actions. Related flags and image helpers are misnamed in the same way. This makes the code hard to follow and easy to misuse. The names should describe the actual behaviour, and behaviour should not change.

Today, when CaptionBandCheckBox is checked, the text-drawing routine calls DrawTiledWatermark(bitmap, num3) before it draws the caption text. Its own doc comment says what it really does: it stretches a single black pixel over the strip from the given row down to the bottom of the source, drawing in place and returning the same bitmap. Nothing is tiled and there is no watermark. So I'm renaming it DrawCaptionBand, which matches the checkbox that gates it. The three click handlers are named the same loose way. OnRefreshClick calls FetchWeatherFromFtp(true), OnUpdateClick calls FetchWeatherHtml(true), and OnFetchClick calls FetchWeatherReport(true). Their buttons are labelled "Test FTP", "Test web" and "Test report", so I'm renaming them OnTestFtpClick, OnTestWebClick and OnTestReportClick. I'm renaming rather than adding wrappers so that no stale name lingers.

The designer file wires button5, button6 and button7 to these handlers by name, so those subscriptions have to move too, or the build breaks. In the same pass, the neighbouring misnamed pieces change as well. Running becomes LongExposureOn and ImageReady becomes FrameBufferFull. The ImageTools helpers become RemoveHotPixels, SmoothWithinMask and SubtractReference. The colour-matrix helpers become ApplySaturationMatrix and ApplyLightnessMatrix. I still need to grep for any other callers. Every method body keeps its logic apart from the renamed identifiers, so the tests should pin that down. Each button should still trigger the same fetch with true. With the caption band enabled, the output should still be pixel-identical, with the bottom strip dark and the text on top.